When these functions return through an indirect jump, the CPSR Thumb bit is set from R14 rather than from the address actually jumped to. The processor state after return can therefore disagree with the target, and the caller runs in the wrong instruction set.

At the end of the two affected routines, control passes to Recomp.IndirectJump with lr_364 (and lr_570 in the second routine), followed by Recomp.TailJump. After that, the Thumb flag is updated from bit 0 of ctx.R14. On ARM, an interworking return takes the state from bit 0 of the branch target. In the routines I checked, the target is held in the local, and ctx.R14 need not equal it at that point. The flag should therefore come from the same value that IndirectJump receives. I am changing only the operand, using lr_364 or lr_570, and rewording the comment to say "return address". The mask and the rest of the expression stay as they are.

The same pattern appears in many other functions under other local names. Each one needs the same correction, and I still need to check the files I have not yet covered. A test should pin down one case: when the value popped into the jump local has bit 0 set, CPSR bit 5 must end up set even if R14 holds an even address, and the reverse must also hold.